The bank import dialog has no test showing that picking a format and a file actually gets rows into the bank import screen. It is also untested that the dialog tells the user when the file does not match the chosen format. There are many bank formats now (OTP CSV, Erste, K&H, Gránit XML and others), so it matters that the path from the user's choice to the grid behaves. Add tests that drive the form as a user would. One should import an OTP CSV for October 2018 and check the rows that reach the screen. The other should feed it a Gránit XML file and expect an error message.

The format-level tests in BankFormatTests cover each importer class against a sample file. Nothing exercises BankImportForm itself: the radio button that picks the format, the file name text box, the start and end date pickers, and ImportalasButton_Click, which runs the import and hands the result to BankImportUserControl. I want one helper that returns an Action<Form> for Dialogs.Answer. It sets those private fields by reflection, because the controls are non-public. It fixes the date range to 1 to 31 October 2018 and clicks Import. If the form is still visible afterwards, it clicks KilepesButton_Click so that ShowDialog returns in either outcome. Reflection is clumsy, but the alternative is exposing the controls just for tests, and I'd rather not widen the form's surface.

For the happy path I reuse BankFormatTests.FileOf("OtpCsvImport"). Its sample has three rows, and the 2018-11-02 row falls outside the range. The grid should therefore hold exactly 12700 and -50000 as Osszeg, and the second row's Ellenszamla should be "4649". That last value is probably the ledger account some rule assigns to the NAV row, so it also pins the matching step. The dialog message recorded in Dialogs.Seen[1] should start with "Banki tételek száma:". I read the DataGridView's DataSource through reflection on bankRowsDataGridView rather than inspecting the database, because the test is about what reaches the screen.

For the failure path I pass the Gránit camt.052 XML while the OTP CSV radio is checked. The import should fail and the form should report a message starting with "Hiba:" instead of throwing out of the dialog. That message should also sit at Dialogs.Seen[1], the same slot the success message uses. I still need to check that the form catches import exceptions that way, and that the Seen index is right when the form also shows an answered dialog first. Both tests use a fresh TestDatabase folder so the rules start from a known state.